Error reports sent through ClassErreur.Erreur tag every failure with a fixed "603" after the company name. That number no longer matches the running build, so reports mislead whoever triages them. Each report should carry the application's current version instead, so support can tell which release failed.

Every catch block in the carburants statistics form, including those around ImprimerGrille and Excel, calls ClassErreur.Erreur with the exception text. The second argument is Class_societe._nom_courant, a space, and a hard-coded 603. Here it is written as the string "603". Elsewhere in the caisse, clients, depot and divers forms it is usually written as the integer 603, though one caisse form also uses the string "603", and concatenation turns either into the same text. Because it is a literal, it goes stale each time the program is updated, and nobody remembers to change dozens of copies.

I'll replace the literal with Program.maj, which probably holds the current update or version value. Then there is one source of truth, and the many call sites don't each need bumping. Adding a wrapper helper would also work, but simply swapping the argument keeps the edit mechanical and low-risk across all forms. The same substitution has to happen in every file that still embeds 603, so I'll search the whole project for it. Program.maj still needs a look to confirm it is accessible and non-null. A test should check that a logged error's context string ends with the value of Program.maj.